The field holding the starting capacity of the list tool's item collection is named `preSizeNonSerpated`. The name is misspelled and says nothing about what the field is for, so the field is hard to understand. It should get a name that describes its role. Behavior must stay exactly as it is.

Today `preSizeNonSerpated` starts at 5. When a saved "Count" entry is read, it is also the fallback value passed to `DeserializeProperty`. The field is then raised to the larger of itself and the saved count, and a property getter returns it. The doc comment already describes the field as the starting capacity of the item list, so the name is the only thing hiding its meaning. I'll rename it to `initialCapacity`. I'm not adding a wrapper or changing the logic, because the doc comment and the Max clamp already express the intent. A saved Count of 12 must still give 12, and a Count of 3 must still leave 5.

The field is private, so the rename touches only its declaration, the deserialization case, and the getter. Nothing outside the file should need editing, but a quick project-wide search for the old spelling is still worth doing. Two similar unclear names elsewhere, `toolbarAreaToolIsDescendantOf` on DockRow and `DefaultWidth2` on ComboBoxTool, get the same treatment in the same sweep. A test should check that capacity stays at 5 with no saved Count, and becomes max(5, Count) when one is present.